The conversion format dialog no longer builds against the reworked destination value types, which now sit with the Novapoint conversion UI and single out feature GUIDs by name. When the destination is a feature GUID, the dialog should still preselect the 32-digit and Quadri options.

After LoadFormat, the dialog compares destinationShapetype with DestinationValueType.GUID. On a match it checks m_rdo32Digits and m_rdoQuadri. The comment says setting Checked fires the CheckedChanged handlers, which write the choice back into CurrentFormat, so the preset keeps the radio buttons and CurrentFormat in step. The enum has probably been reorganised in the Novapoint ConversionFileUI namespace, and its GUID case is now featureGUID. The old reference therefore breaks, or points at the wrong case.

I'll add a using directive for Cyvovo.Novapoint.Core.IO.ConversionFileUI and compare against featureGUID. I prefer that to fully qualifying the name at the one call site, because the Novapoint side is to import this Beldalio namespace the same way. With both namespaces imported both ways, I still need to check that no type name clashes between them. I also need to look at whether the enum has any other GUID-like member that should get the same preset. A test should confirm that a featureGUID destination checks both radios and updates CurrentFormat. It should also confirm that other destination types leave the loaded format alone.